The accessor for the transaction number, which is stored as four bytes in a file, spells out the integer width as a literal 4. It does this once in a local called IntSize and again directly in the setter. The buffer in the setter is named value1, which is confusing. I want the code to express the int width in one consistent way and to use clearer names, with the stored format and behaviour unchanged.

Right now the getter declares a local IntSize set to 4, allocates a byte buffer of that size, seeks tranNumberFile to the start, reads that many bytes, and converts them with BitConverter.ToInt32. The setter gets the bytes from BitConverter.GetBytes into value1, seeks to the start, writes a hard-coded 4 bytes, and flushes. The width is stated in two separate places, and value1 sits awkwardly next to the setter's implicit value. I'll use sizeof(int) everywhere the width appears and rename the buffer to bytes. sizeof(int) is 4 in C#, so the file layout stays the same.

This is purely a readability cleanup, in line with the other tidy-ups around the project. The read still ignores the return value of Read, and I'm leaving that logic alone. A useful test would write a few values, including negatives and int.MaxValue, then read them back and check they round-trip. It should also check that the file still holds exactly four bytes at offset 0.